Only English table data ships today. A player who has saved Korean, or any non-English language, starts with the tables resolved from that language's bundle, and nothing guarantees that the bundle is found or loads. The tests assume English and never check this. I want the start to pick the table bundle for the saved language and load it cleanly. Until translated tables exist, the other languages' bundles should share the English files. Saved non-English settings must not break the start.

At the start, the table bundle path comes from the current language. The data tests only ever run with English, and with the table_data_eng folder. A comment elsewhere even says the shipped tables are table_data_eng, which is why tests reset the language to English afterwards. So no test covers a player whose saved language_type is Korean. In that case AssetBundlePath.GetTableDataBundlePath should answer table_data_kor, and DataManager.LoadDataAll should read that folder. The shipped data gives the other languages' bundles the same files as the English one, so they should load the same rows.

I want a test that follows the real start path rather than calling SetCurrentLanguage directly. It saves kKor under the "language_type" pref, lets LanguageManager.instance.Load pick it up, and checks that the bundle path is table_data_kor. Then it clears and reloads the data and checks that item 10000 still reads "Ruby", because the Korean bundle shares the English files. The finally block must put the language back to kEng and reload. Other tests in the PlayerLoop collection rely on English tables, and a failed assertion must not leave Korean state behind. The saved pref probably needs a look too: either rely on SetCurrentLanguage to overwrite it, or clear it.

The file's header comment should now say that other languages' bundles share the English files. I'm also dropping the issue-number references from the comments, since they no longer mean anything to a reader. The download-over-shipped-folder case belongs with the asset bundle tests, not here.